The scene builder used by our tests creates an AudioManager and a GameManager in every scene, and a pause panel in the main game, but keeps no handle on any of them. Tests therefore cannot tell whether the AudioManager built for a scene was thrown away because one already survived from an earlier scene. They also cannot reach the pause panel directly to check pause behaviour. I want the builder to expose these per-scene objects, so tests can check that only one audio manager lives on and can inspect pausing.

Right now the shared setup calls Add<AudioManager> and Add<GameManager> on fresh objects and throws the returned components away. In BuildMainGame, the pause panel is a local, pausePanel, that is passed into Add<PauseMenu> and then lost. Scenes already exposes Player, Zombie, Hearts, Pause and other objects as public statics, so tests expect to get objects from there, and these three are simply missing.

For the audio manager, holding the component that this scene built is the point. AudioManager.AudioInstance probably always points at the survivor. A lookup by type would find the survivor too. Neither tells me what happened to the copy the new scene made. If I store the result of Add in a static Audio, a test can load MainMenu, remember AudioInstance, load MainGame, and then assert that Scenes.Audio compares equal to null while AudioInstance is still the first one. That relies on Unity's destroyed-object equality and on AudioManager destroying duplicates, which still needs a look. I keep Manager for GameManager on the same footing. For the pause panel, I make the local a static PausePanel and inline the options panel, which nothing else needs.

One edge case: these are statics that are overwritten on each scene build. Audio and Manager are reassigned every time, but PausePanel is only set in BuildMainGame, so after another scene loads it may still hold an old object. Tests should read it only after loading MainGame. The test to pin down is the one-audio-manager case: after the scene switch, Scenes.Audio is null, AudioInstance is unchanged, the theme is playing, and Play by name starts only the named sound.